Deleting a download that was canceled earlier does not work properly. The item should be removed from the list and its partial file cleaned up, as already happens for items that failed with an error. Deleting it should also not free an extra download slot, so the concurrency limit still holds afterwards.

When an item is deleted, the download manager sets it to PendingDeleted. It fires the cancel handler by hand only when there is no _fileDownloader and the state is Error. A Canceled item also has no running downloader, so no cancel event arrives, and the delete probably never completes. I plan to widen that check to cover Canceled as well. There is a risk in that: the cancel handler decrements _currentDownload. Firing it for an item whose transfer already stopped could take a second slot back. That handler also leaves CancelRequested set, so I will clear it there. This needs a look at how the handler guards the decrement.

The test builds on the existing scenario. It deletes a, which was canceled earlier, and waits until the deleted count is 2. It checks that a is gone from Files. Then it adds d and e, calls DownloadFiles and waits briefly. With b still running, e must stay Pending, which shows that only one new item started.